When a member signs up without giving a birth date, the app still records a birth date. It is probably a default value, though that is unconfirmed. Age verification then either sends that bogus date or fails outright, because it expects a stored date to exist. If no birth date was given, none should be held, and age verification should go on without one.

When the profile values are applied, the "BirthDate" case calls DateTime.TryParse and ignores its result. It then assigns the out value to BirthDate regardless. For a blank or unparsable value, that out value is DateTime's default, so BirthDate gets a meaningless date and never stays unset. BirthDate seems to be nullable, since TryVerifyAge reads BirthDate.Value. In TryVerifyAge, when the list has no parsable birth date, the else branch reads BirthDate.Value unconditionally. That would throw if BirthDate were ever null, and otherwise it sends the bogus default date as dob_day/month/year.

I will assign BirthDate only when TryParse succeeds, so a missing date leaves it as it was. After ClearAllData that means unset. I will also guard the fallback in TryVerifyAge with BirthDate.HasValue. With that guard, the dob fields are simply left out rather than made up. The test should sign up a member with no birth date and assert that BirthDate is null. It should then call TryVerifyAge with only alcohol_offers set and confirm it returns null without throwing.